The managed depman wrapper does not work end to end. Creating a Depman, removing positions and unloading it should all run, but several native entry points it relies on (string construction, append, size, c-string access, destruction, and the allocation and free routines) are declared without saying which native library provides them, so calls to them cannot be resolved at runtime. Unload cannot hand its two lookup maps to the matching deleting destructors. Clearing a position's action frees the old chain but leaves the freed pointer behind. Construction, removal and unload should all succeed cleanly.

Module1 declares a long run of extern methods with SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged | PreserveSig). Some of them are tied to a native library and some are not. StringDtor, StringCStr, delete, StringCtor(std.j*, sbyte*), @new, StringAppend(std.j*, sbyte*) and StringSize carry only the MethodImpl attributes. An extern with no import attribute has no implementation for the runtime to bind. The new Depman class calls @new and delete on its first and last steps, so these gaps block it outright. The fix is to give each of these a DllImport for "cxxruntime", the same as its neighbours. I am keeping the existing attributes and signatures unchanged. I should still check the rest of Module1 for any other bare externs that the new code paths reach.

The two DeletingDtor overloads take std.dx* and std.dy*. Those names are unclear, and Depman holds its maps as std.NodeToPositionMap* and std.PositionToNodeMap*. Unload calls DeletingDtor(m_node_to_pos, 1u) and DeletingDtor(m_pos_to_node, 1u). With the current parameter types those calls do not compile, or they would need casts at every call site. I would rather retype the overloads to the named map types, so overload resolution picks the right destructor, ahf or ahg, by type. Adding casts in Depman would hide a mismatch between the two maps. The bodies stay the same: destroy the tree, delete when bit 1 of flags is set, and return self. Those struct declarations have to exist with the new names. Anything else that still passes dx or dy needs a look.

In the function that takes an action, an existing chain at self is handed to oi and then deleted. The field that held it is not reset. I am clearing the int at offset 20 of self to zero at that point. Probably this is the chain pointer the freed object came from. Remove calls PositionSetAction with a null action, then Invalidate and DepManagerUpdatePosition on the same position. Anything that reads that field afterwards would otherwise touch freed memory, and a second clear would free it twice. The reset sits just after the branch that deleted the old chain, before the `action != null` check. A new action can still be installed after it.

Edge cases: clearing an already-null action must stay a no-op, and setting a fresh action right after a clear must not see the stale value. For Unload, both maps must be freed exactly once, with flags 1u selecting deletion.

A test should build a Depman, add a few positions with handles, and call Remove on each. It should check that GetHandles shrinks as expected and that GetPosition returns null for removed handles. It should then call Unload, which drains the remaining nodes and frees both maps without fault. A separate check should set an action, clear it, and set another, to pin down that the cleared field reads as zero in between.